The clan controller only holds whatever clan it is handed. It cannot fetch anything from the server, so the clan screens have no data of their own. They do not know the server's clan rules, such as the maximum number of clan participants. They cannot refresh the player's own clan on demand. They cannot show the player's pending join requests together with the invites clans have sent. The controller should load the clan rules when it starts, refresh the player's clan from the server, and build one combined list of the player's requests and invites, with the requests first.

Right now `ClanController` is a thin holder. `Begin` sets `Instance`, `End` clears it, and `ApplyMyClan` takes a clan plus a player id and raises `OnMyClanUpdated`. Nothing in the controller talks to the hangar, so every screen would have to make its own calls. Each would then keep its own copy of the clan settings and of the requests and invites. I want the controller to own these fetches so there is one place the data comes from.

The clan settings are server-wide, so I'll keep them in a static property that is null until the answer arrives. `Begin` is the natural moment to fetch them through `RestApiClient.ClanResource.GetSettings`. I'll keep the returned holder and release it in `End`, so a late answer after the service has stopped is not delivered. A failed fetch should only log a warning and assign nothing. Because the property is static, rules fetched earlier survive a failed fetch on a later `Begin`. Screens reading the property must still handle null on first start.

Refreshing the player's clan is a thin wrapper around `GetMyClanDetails`. A null response or a null `Clan` means the player is in no clan. I'll pass that null straight into `ApplyMyClan` with `Player.id`, so the listeners learn the player has left. The caller's success callback runs only after the clan is applied, so a screen reacting to it sees the updated state. Errors go straight through. I need to check that `Player` still resolves to the game's player and not the API's `Player` type, now that the `Players` namespace is imported here. `ClanInviteRequestUnified` is already switching to the fully qualified name for the same reason.

The combined list is the delicate part. Requests come from `ClanResource.GetMyRequestsToClan` and invites from `PlayerResource.GetInvitesToClan`. Chaining them one after the other would double the wait, so I'll start both at once and finish when both lists are non-null. Each answer normalizes a null response or null list to an empty list, which makes "arrived" and "empty" the same as "non-null". That way an empty answer still completes the join. Both windows run from 0 to one less than a 50-item constant, since the window end is inclusive. On completion I build a fresh list with requests first and replace `MyInvitesAndRequests` wholesale, rather than mutating the old list, so anyone holding the previous list does not see it change.

Failures are reported per fetch. Each fetch has its own error callback, and a failure never touches the list. If one side fails, the finishing step never runs and the success callback is not called. Delivery goes through a `SimpleHolder` returned to the caller. Releasing it drops both the success delivery and the error deliveries. The underlying requests still run, but their results are ignored. The constructor starts the list empty so screens can read it before any refresh.

Other pieces have to change with this. The two response types need their `Invites` and `Requests` fields, since both are empty classes today. `ClanResource` needs the settings, my-clan and requests calls. A test should pin down four things. The settings answer, for example `MaxClanParticipantsCount`, lands in the static property after `Begin`. The combined list holds requests before invites. A failed requests or invites fetch calls only its own error callback and leaves the list as it was. Releasing the holder before the answers arrive leaves the list unchanged and calls nothing.